The live-prices source reports that data is available right after it is created, before the first update from the NinjaTrader feed has been read. Callers that wait for data then move on early and find empty prices. The check should report data only once a feed update has actually been received.

The data-available property takes the lock on sync and returns whether prices is non-null. But prices is built as an empty dictionary in its field initializer, so, as far as I can tell, the check is true from the very start. Anything that waits on it, probably WaitForData, falls straight through before the worker thread has read anything. Checking prices.Count > 0 would be closer, but a feed that is valid yet empty would then never count as ready. An explicit flag says what I mean.

I'll add a static bool gotData and set it inside the locked section once a batch of prices has been applied, so it becomes true before ReceivedPrices fires. The property reads it under the same lock. I still need to decide whether Stop or a restart should clear the flag. A test should start the source, wait for data, and check that Get returns the feed's values right away.